When a text value is written into a cell, the routine that decides between number, date and text calls the cell's text-format check twice: once when deciding whether the value must stay text, and again before trying to parse it as a date. The two answers should come from a single evaluation, so that both branches rely on the same result and the check does no redundant work on each cell write. Behaviour for numbers, dates and text should not change.

Today the method computes lIsText as isTextFormat(pCell) combined with a regex test for a leading zero followed by a digit. That flag guards the number branch. The date branch cannot reuse lIsText, because a string like "01.02.2024" matches the leading-zero pattern but should still be tried as a date. So it calls isTextFormat(pCell) a second time on its own. The result is the same, but the style lookup runs twice whenever the number parse fails, and the two conditions look unrelated when read. I will compute the format check once into a local, lIsTextFormat. lIsText will be built from that local OR'd with the regex, and the date branch will test !lIsTextFormat. I am keeping the two flags separate on purpose. Merging them would make leading-zero dates fall through to text.

Nothing else needs to change, assuming isTextFormat has no side effects and the cell's style does not change between the two checks. Both hold for the code between them: the number branch only runs when lIsText is false and ends in SetValue, and the date branch is an else-if after it. The tests should pin that a text-formatted cell keeps "123" and a date string as text. An unformatted cell should still get "01.02.2024" as a date, "007" as text, and "12.5" as a number.